The quaternion integrator converts gyro rates from degrees to radians with its own inline Math.PI/180 expression instead of the project's shared degree-to-radian constant. Conversion should come from one place, so every module uses the same factor and it never gets redefined locally.

In the integration step of QuaternionIntegrator, halfRad is computed as 0.5 times Math.PI/180.0. It scales the gyro rate, given in degree/s, to half radians for the Runge-Kutta evaluation of dq/dt = 1/2 q * w. That inline literal is the only reason the file imports System. I replace it with 0.5*Constants.DEG2RAD and drop the using directive. I still need to check that Constants is reachable from the GyroSensorAPI_CS_Space namespace and that DEG2RAD is a double equal to π/180. If it is a float, the half-angle loses precision and the integrated attitude drifts slightly.

Another option is to keep Math.PI and only name a local constant, but that just repeats the definition. Using the shared constant keeps conversions consistent. I also need to confirm nothing else in the file uses System before removing the import. A test should integrate a known constant rate, for example 90 deg/s for one second, and compare the resulting quaternion against the expected rotation to pin down that the numbers are unchanged.